In the settings check, a field that several warnings can point at does not stay highlighted. If the first ND filter warning applies but the second and third do not, the maximum Tv and maximum ISO fields should be yellow but end up uncoloured. The HDR warnings on the minimum Tv and "shift ISO at Tv" fields probably hit the same problem. A field should stay highlighted whenever any of its warnings is present. Otherwise users miss which setting needs fixing, even though the warning text names it.

Check walks the warning text m and calls SetWarningColor once per control and message fragment. From how it is used, SetWarningColor probably sets the back colour when the fragment is present and resets it to normal when it is not. That is fine when each control is tied to one fragment. numericUpDownMaximumTv and numericUpDownMaximumISO, though, are each checked against "NDFilter 1", "NDFilter 2" and "NDFilter 3" in turn. The last call wins. So yellow from "NDFilter 1" is wiped out whenever "NDFilter 3" is absent. numericUpDownMinimumTv and numericUpDownMaxISOReciprocity get the HDR checks, which probably come after earlier calls on the same controls. A matching HDR message then sets red, but a missing one may clear a colour an earlier check set. That needs a look above this block.

I'll add a small helper, AddWarningColor, next to SetWarningColor. It only sets the colour when r contains s and never resets. Every follow-up check on a shared control uses it, so colours add up instead of overwriting each other. I'm not changing SetWarningColor to skip the reset, because most controls rely on it to clear an old warning after the user fixes a value. A single combined condition per control would also work, but it is clumsier and breaks the one-call-per-message pattern the method already uses.

Changing the three ND-filter calls on numericUpDownMaximumTv and numericUpDownMaximumISO to the add-only form means no call in this block resets those two controls. I need to confirm that each affected control gets a resetting SetWarningColor call earlier in Check. Otherwise a yellow or red would stick after the cause is fixed. If that call is missing, I'll add one. Order also matters. If two matching checks use different colours, the later one wins, so Red versus Yellow priority follows the order of the calls. Each control here gets only one colour from its add-only calls, so that is fine for now.

A test should fill m with only "NDFilter 1" and expect both maximum fields yellow. It should do the same for "NDFilter 2" and "NDFilter 3" alone and in mixes. Then it should clear the message and expect the normal colour back. For HDR, a "For HDR 'Tv range' Min" message should leave numericUpDownMinimumTv red, along with whatever its earlier check set. Removing the message should leave it uncoloured.